The summary text of repurchased quarters leaves out answers to question 1904. Those answers should appear alongside the ones for 1469, 1472, 1724 and 1473, still listed in the order they arrive. Separately, when the rubrique handling for merged quarters, the complementary pension and the complementary CER runs without a sub-item, it crashes with a null reference. It should skip the sub-item logic instead, so the screen keeps working.

ReplaceTrimestresRachetes keeps only answers whose question code is in listeQuestionRachat, and that list holds "1469", "1472", "1724" and "1473". Question 1904 is probably another buy-back question that should count toward the same text, so it needs to go in that list. The comment above it says "four" codes, so it has to say "five" now. The output keeps the input order rather than the switch order, and I'm leaving that alone. I should check that the switch building the text also has a branch for 1904. If it doesn't, the answer is kept but may add nothing to the text.

In the rubrique handler, the three branches for idFusionTrim (486752), idRenteComplementaire and idCERComplementaire all read subItem.Tag directly, which throws when subItem is null. Reading it with subItem?.Tag instead gives a null tag. Then tag.HasValue is false, the left side of the && is false, and !subItem.IsChecked is never evaluated, so nothing else needs a guard. That is simpler than an early return that wraps each block, and the rest of each branch still runs. Tests should check that 1904 answers appear in the generated text in input order, and that calling each of the three branches with a null subItem does not throw.